The update checker has fallen out of step with the rest of the application. The services base URL is now a complete address ending in a slash, so the update server would get a doubled slash in its requests. The release-stage and dialog-result values the checker uses are also out of date. Updates should be found again, and ticking "don't show again" on the error notice should still silence later notices.

Right now GetUpdateServerDetails passes MainApplication.ServicesBaseUrl straight into UpdateServerDetails. The other callers now build their URLs by appending paths directly, such as "Statistics.aspx" or "virality/", with no scheme or separator added. So the base value now carries its own scheme and a trailing slash. UpdateServerDetails probably adds its own separator before "Updates", which would give a double slash. I would rather trim the trailing slash at this one call with TrimEnd('/') than change UpdateServerDetails or the base value, because the other consumers that append paths rely on that slash. TrimEnd strips any run of trailing slashes, and a value with no trailing slash passes through unchanged.

The other two edits keep the code in line with renamed values. When CheckForNonFinalVersions is set, the stage becomes ReleaseStage.Alpha in place of AlphaBetaBuilds. I expect Alpha to be the lowest stage, so it likely still covers beta builds, but that needs a look at how GetLatestVersionDetails compares stages. The error dialog's tick result is now DialogResultType.OKAll, and it must still turn off ShowUpdateCheckErrors. Tests should check three things: the server address has no trailing slash, the configuration flag maps to Alpha and otherwise to Final, and an OKAll result disables later error notices.